The console sign-in test does not cover an administrator who has no password and signs in only through OIDC. If such an account's login is typed into the password form, the page should refuse it with the same "Неверный логин или пароль" message as a wrong password or unknown login. That way the form does not reveal which logins exist or how they sign in. The attempt should still show up in the sign-ins audit as its own distinct entry.

The page test creates only "admin" with a password. It checks two refusals: a wrong password and an unknown login. It then walks through sign-in, sign-out, the failed attempts and the lockouts, and compares the SignIns audit group, oldest first, against an exact list of details. I want a second account, "oidc" (Петров П. П.), created with a null password, and a password attempt against it. Three near-identical refusal assertions read better as one loop over login and password pairs, which matches how the rule tests are being tidied up. The user-visible check stays on the shared message.

The audit is where the cases differ. The new attempt runs third, so its entry, which I expect to read "У администратора нет пароля", belongs between "Неизвестный логин" and "Вход по паролю". I still need to confirm that the sign-in code writes exactly that text and does not fold this case into "Неизвестный логин" or "Неверный пароль". I also need to check that an extra failure before the successful sign-in does not shift the later lockout sequence. The rule tests no longer rely on a successful sign-in resetting the count, so the lockout counting should get a look before I trust the rest of the expected list. The test should pin down three things: the generic message for a passwordless account, the distinct audit entry, and its position in the list.